The reference-typed property getters on AnimationStateMachine name their two pointer locals `num` and `num2`. That reads as if they held numbers, when one is the address of a field slot and the other is the object reference stored in that slot. Anyone reading or reviewing these accessors has to decode the names again each time. The sibling wrappers being tidied alongside, AnimationTransitionList and AnimationSound, are getting clearer local names. I want these getters renamed to match, so the field-access pattern reads the same everywhere. Behaviour must not change at all.

Each affected getter on AnimationStateMachine follows one pattern. It takes the object's native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset` on the matching `NativeFieldInfoPtr__...`. That gives the address of the field slot, which is stored in `num`. It then reads the pointer sitting in that slot into `num2`. If `num2` is zero the getter returns null; otherwise it wraps the pointer in the right managed type. That applies to `_animationUseCase`, `_animationClipClock`, `_animationClipUseCase`, `_animationTransitionList`, `_curAnimationData` and `_preAnimationSequenceData`.

The problem is only readability. `num` and `num2` are `IntPtr`s, not counts or sizes, and the names hide which one is the slot address and which is the stored reference. The comment in the `_animationUseCase` getter already explains that the address is computed each time and that a null native reference comes back as null. The variable names don't back that explanation up. The AnimationTransitionList getter for `_transitionList` uses the same two names, so the same confusion repeats across files.

I'll rename them to `intPtr` and `intPtr2`, the same pair I'm using in AnimationTransitionList. That keeps the getter pattern identical across every wrapper. Someone comparing two files then sees only the field name and the wrapper type differ. I did consider more descriptive names such as `fieldAddress` and `nativeReference`. But the goal here is consistency with the parallel edits, and choosing a third naming scheme in this one file would undercut that. In AnimationSound the setters are getting `nativeValue` in place of `value2`. That is a different shape, a converted string passed to `il2cpp_gc_wbarrier_set_field`, so its name doesn't need to match the getter locals.

This must stay a pure rename. The pointer arithmetic, the cast through `(int)` on the offset, the dereference and the `IntPtr.Zero` null check all stay as they are. Each getter must still construct the same type from the same pointer: `IAnimationUseCase`, `ST.Animation.Domain.IAnimationClipClock`, `IAnimationClipUseCase`, `AnimationTransitionList`, `AnimationData` and `AnimationSequenceData`. The existing comments stay beside the code they describe. The setters are outside this rename; their bodies sit past the lines I'm touching. Other getters in the file that follow the same pattern probably deserve the same treatment. I should check for any I haven't listed, so the file doesn't end up with mixed names.

One edge case is name collisions. Both names are declared inside each getter's own block, so reusing `intPtr` and `intPtr2` across properties is fine. I should still confirm that no getter already has a parameter or local with those names. Since `value` only exists in setters, the getters are probably clear.

There's nothing new to test, because behaviour is unchanged. Existing coverage should still pin down two things. First, reading each property on a live object returns a wrapper whose pointer equals the native field contents. Second, a zeroed field yields null rather than a wrapper around a zero pointer. A successful build plus those checks is enough to show the rename is behaviour-neutral.